The entity classes that fill themselves from a data reader are full of casts that add nothing: `(string)GetString(...)`, `(long)GetInt64(...)`, `(System.DateTime)GetDateTime(...)`, `(int?)GetInt32(...)` and the like. The tendering request mapping and its sibling classes are cluttered with them. They make the code noisy, trigger redundant-cast warnings, and hide the few places where a conversion really matters. I want these mapping methods to read cleanly with no unnecessary casts. Every property must still get exactly the same value as today, including nullable fields staying null when the column is null.

Each mapping method follows the same pattern. It checks `dr.IsDBNull(dr.GetOrdinal(...))` for a column and, only when the value is present, assigns the property from one of the typed helpers: `GetString`, `GetInt64`, `GetInt32`, `GetDateTime` or `GetDecimal`. Every one of those assignments wraps the helper call in a cast to the type the helper is named for, or to its nullable form. I need to confirm the helpers' declared return types, but the naming and the way they are used strongly suggest they already return `string`, `long`, `int`, `DateTime` and `decimal`. That makes the casts pure noise, probably left behind by whoever generated these classes. Redundant-cast analysis can flag them, and that can bury warnings that matter.

The fix is simply to drop the cast and assign the helper's result directly. I prefer this to rewriting the methods around a generic accessor or `dr.GetFieldValue<T>`. That would change how values are read, and it would touch the null-check pattern the code relies on. This task is about clutter, not behaviour, so I keep the `IsDBNull` guards, the column names and the helper calls exactly as they are. The existing comments stay too. One notes that `Id` must be bigint-compatible for `GetInt64`. The other notes that `ProcedureProfileVersion` is nullable so a missing version stays null. Both remain true after the casts go.

The conversions worth thinking about are the nullable ones. `ProcedureProfileVersion` in this class is assigned through `(int?)`, and `GlobalValue` in the app entity through `(decimal?)`. If the helpers return non-nullable `int` and `decimal`, C# converts them implicitly to `int?` and `decimal?`, so removing the cast gives the same value. Null handling is untouched because it never came from the cast. It comes from skipping the assignment when the column is DBNull. The sibling class assigns `ProcedureProfileVersion` through `(int)`, and `long` is just an alias for `Int64`. If any helper returned a wider or different type than its name implies, the compiler would now reject the assignment rather than narrow silently. I would fix such a case explicitly, not paper over it.

The same cleanup has to go through every entity that uses this pattern. That includes the other tendering entities and the app entity with `Id`, `Entity`, `Year`, `GlobalValue`, `Version` and `CurrencyCode`, plus any others across the solution. Leaving some classes half-cleaned would defeat the point. I'll leave alone assignments outside the hunks I'm touching, such as the `ContractNoticeState` and `IsPublic` blocks. I haven't confirmed they are plain redundant casts, and they may involve a real conversion.

A test should fill one of these entities from a reader and check each property against the source values, strings, dates and numbers alike. It should also use a row where `ProcedureProfileVersion` and `GlobalValue` are DBNull and assert that those properties remain null rather than becoming zero. A clean build without redundant-cast warnings in these classes is the other check.